The generated controller for the administrative dossier template management screen no longer builds. Its generated parts disagree: one is not declared partial, they name different base classes, and a private area-name constant is declared more than once. Several files also import namespaces that probably no longer resolve or are unused, and the search and reset handlers call grid-refresh and reset helpers in a form the base class probably no longer accepts. The controller should compile again as one coherent partial class and behave as before: the search actions reload the results grid, and the reset action clears the criteria.

The search handlers in this file each call PerformSearch(false), then InitializeFieldsPartial(), then RefreshMatchingResultsGrid() with no arguments, before clearing either the quick or the advanced search title. The reset path replaces SearchCriteria.Value with a new AdministrativeDossierTemplateSearchQueryQueryParametersModel when needed, calls ResetManagement() with no arguments, and returns an EmptyResult. Around this sits a long list of using directives, many of them for view-settings, search-model, template-model and mapper namespaces that nothing in the file seems to use.

The build problem is spread across the generated parts of AdministrativeDossierTemplateManagementControllerGenerated. One part declares the class as abstract but not partial. Another names its base as AlneDex.Mvc.Community.Administrativedocuments.Controllers.CommunityManagementControllerBase, while the rest use CommunityManagementControllerBase, which probably lives in AlneDex.Mvc.Community. Two parts each declare a private AREA_NAME constant, so once they merge into one class the constant is defined twice. I also expect the helpers that the base now exposes, RefreshMatchingResultsGrid and ResetManagement, to require an argument. The calls here pass none, so they probably do not match any overload. Stale using directives for namespaces that may no longer exist, such as the ViewSettings ones, add more errors.

I won't add parameterless overloads to the base class to satisfy the old calls, because that class is shared by other management screens. Instead I pass values at the call sites. RefreshMatchingResultsGrid(0) most likely means starting the results at the first page, which fits after a fresh search. ResetManagement(false) needs a look at the base signature to confirm that false keeps the reset limited to clearing state and does not trigger anything extra. The other generated parts get the partial modifier and one consistent base class name. I keep a single AREA_NAME, and I check that the copy I drop was not the one the postback triggers read, since the comment there says it must equal AreaName. I remove unused imports instead of adding references back to assemblies that no longer supply them.

There are edge cases in the call order. Both search handlers call PerformSearch(false) and InitializeFieldsPartial() before the grid refresh, and that order stays the same. Resetting to the first page is only right if nothing expects the grid to keep the user's current page across a new search; I believe that is the intent. The cast comment about criteria being the dossier template query parameters is unchanged, so a wrong criteria type still throws as before. Files that are not part of the edit may still call the old forms of these helpers, so I search the project for them.

A test should check three things. First, the controller compiles as one partial class. Second, both the quick and the advanced search actions load the results grid at page index zero and clear the opposite title. Third, the reset action, starting with null criteria, leaves SearchCriteria.Value set to a new AdministrativeDossierTemplateSearchQueryQueryParametersModel, calls ResetManagement with false, and returns an EmptyResult.